The Home page's health overview is wired directly into the main window. Health check cards get their titles by translating the English title carried on each result. Pages are named by plain strings, and the repair-focus title for updates and events is typed out inline. Scan time and per-area refresh live in window fields. Install and last-update dates appear as raw strings. I want Home, the Windows page, the System page and the Save page to read one shared health load. Card text should be localized from each check's identity, dates should be formatted for display, and jumping to Repair should focus the right action.

Today this part of MainWindow builds each health card by hand. The card title is `T(check.Title)` and the summary is `T(check.Summary)`. Both push an English string through the window's own translation lookup, so the text shown depends on whatever English wording the check produced. The per-card Refresh captures `check.Key` and calls the window's `RefreshHealthAreaAsync`. The "Completed" line reads `_lastHealthScanAt`. Navigation from "Open details" switches on string page names: "windows", "system" and "repair". For the repair case it sets `_repairFocusTitle` from an inline switch that maps "updates" and "events" to section titles and anything else to null. The Home page gets its health block from `BuildHealthOverview()`. The Windows Info and System Overview cards show `_info?.InstallDate` and `_info?.LastWindowsUpdate` as raw strings.

The root issue is that health state and wording are owned by the window. The same load has to serve Home as well as the Windows, System and Save pages. Keeping the scan time, the refresh logic and the machine info as loose window fields invites drift. I am moving that ownership into a health view model and having the window ask it. `_healthModel.LastScanAt` replaces `_lastHealthScanAt`. `_healthModel.RefreshCheckAsync(check.Id)` replaces the window's refresh. The Home section becomes a health overview view built from the model with the window as its host. Because `_info` is refreshed from the model's change events, the other pages keep reading the same data.

For text, I am keying titles off the check's identity instead of its English title. A display-text helper resolves a title from `check.Id` and translates summaries and recommendations. Then wording changes in the check code can't silently break the German lookup. Recommendation lines get the same treatment, so the card and the recommendation list use one source. Page targets move from strings to a page enum. A typo in a page name then fails at compile time instead of quietly falling through to the default branch. I could keep the strings and centralize the constants, but an enum makes the switch and the `!= Home` test honest.

The repair hand-off now goes through the repair view model. The window calls `RequestFocus` with the title the repair rules give for the check id, and `afterRelaunch: false` separates it from the startup resume path, which passes true. The rule has to keep the old behaviour: updates and events map to their focus target, and every other check yields null. That way a focus left over from an earlier visit does not linger. The nav indexes 1, 2 and 4 stay as they are.

Edge cases stay the same. The refresh handler still captures the id rather than the result object, so it works after results are replaced. The completion line is still left out while no scan time exists. Refresh stays disabled while `_systemInfoLoading` or `_healthScanRunning` is set. For dates, the formatter must handle null and unparseable values. "Last Windows Update" previously fell back to "Unknown", and that fallback needs to survive. Install Date previously passed null straight to `Field`, so I need to check what it should show now.

Other pieces must follow. The repair-focus field goes away in favour of the model, the partial that builds the view models needs the health model and its change handler, and `BuildHealthOverview` and the old refresh method probably need a look to see if anything still uses them. Tests should pin down a few things: the title lookup for every check id in both languages; the date formatter on null, valid and malformed input; the focus-title rule for updates, events and another id; and that refreshing by id after results are replaced updates the right check and the scan time.